Doc comments in NativeSizeProvider still cite "integration-plan.md §6.3", a planning document readers can't be expected to consult. The comments should stand on their own, keeping only the lasting spec reference (schema-contracts.md §9.6.3), so they stay meaningful as the plan goes stale.

Two doc comments in NativeSizeProvider point at "integration-plan.md §6.3". One is on the member that records the single-font divergence for the native size source. The other is on the search's native text-gate policy summary, which cites it next to schema-contracts.md §9.6.3. A planning document is scaffolding. Once the work it planned has landed, the reference sends readers to something that may be gone or out of date. The comments already explain the behaviour themselves, so the right fix is to drop the citation, not to restate the plan's contents. In the text-gate summary I keep the schema-contracts reference, because that is the contract the policy actually follows. I also rejoin the sentence so it still reads naturally.

These are comment-only edits. Code, NamePrefix and behaviour stay as they are, so there is nothing for a test to pin down. The same kind of cleanup, removing issue and review-thread pointers while keeping SPEC.md references, goes along with this in StructuralProducer. Other stray plan references elsewhere probably still need a look.